On Mono, a test certificate that `TestCertificates.Ensure` creates and adds to a store comes back without a usable private key when it is later read from that store. Tests that sign or decrypt with stored certificates therefore fail on Mono. Certificates added on Mono should keep their private key, as they do on .NET.

Today `Ensure` locks, looks for the subject in the store, and if it is missing, builds `made`, opens the store ReadWrite, adds it, closes the store and returns `made`. The returned object still has its key. On Mono, though, the store persists only the certificate. When a stored certificate is loaded, Mono looks up its key in the machine key store, in a container named after the hex of the certificate's hash. Nothing is ever written there, so later lookups through the store find a certificate with no private key.

The fix is to write the key where Mono looks for it. I can open an `RSACryptoServiceProvider` with `CspParameters` whose container name is `CryptoConvert.ToHex` of the hash from a `Mono.Security.X509.X509Certificate` built from `made.RawData`, flagged `UseMachineKeyStore`. I then import the full private parameters from `made.PrivateKey` and set `PersistKeyInCsp`. This relies on the key being RSA. Storing the key differently, for example through PFX import flags, probably would not help, because Mono's store ignores the key either way. A test should fetch the certificate fresh from the store after `Ensure` and check `HasPrivateKey`, ideally also that signing with that key works.